Across the EmployeeCheckIn pages, several methods carry leftover clutter: unused locals, temporaries that are created only to be overwritten, and needless casts. These make the code noisier to read. Clean them up so the code is easier to maintain, with no change in behaviour.

In GetUserNameInDb, the method allocates a new DataTable called dtt. It fills a DataSet through a SqlDataAdapter and then reassigns dtt to ds.Tables[0] before returning it, so the first allocation is wasted. The parameter value also goes through `(object)U ?? string.Empty`. That cast is noise, because AddWithValue takes an object and both operands of `??` are strings.

I'll return ds.Tables[0] directly and drop the cast. A null U still binds an empty string, and the query, the connection string name and the Fill call stay as they are. The same method and the same cast pattern appear in other pages, along with unused locals and split temporaries, so I'm cleaning those in step rather than leaving them inconsistent. No behaviour should change. A quick check is enough: an existing user name returns its rows, an unknown one returns an empty table, and a null argument still queries with an empty string.